When the ban-check service cannot be reached at startup, the game should not stay stuck. Today, if every startup ban query fails, the ready state is never reached, so a player with no ban is blocked by an outage. Startup should go on, with the periodic checker catching a ban later. A player who really is banned must still be stopped. The start tests should cover both cases.

In `GameStateController` the startup ban check retries and sets the private `checkBanOK` only on success. When the service is down, all three attempts fail and the flag stays false, which probably holds up whatever waits on it. I will set the flag after the loop so a full run of failures still lets startup go on, leaving rechecks to `BanStateChecker`. The ban branch leaves the room, so it needs a `yield break`. Without it, that path would fall through and set the flag too. I prefer this to retrying forever because a TCB outage should not lock out every player, and the banned case is still handled explicitly.

The existing start test runs with tcb set to "free", "down" or "ban" and checks dialogs, room membership and quit. It never looks at the flag. I will read `checkBanOK` by reflection. When `atStart` is set, I reset it to false before running `CheckBan`. Afterwards I assert it is true unless the tcb is "ban" and the check ran at startup. That pins down two things: "down" now unblocks startup, and a real ban never does. In the non-start case the flag is not reset, so the test only confirms that it stays true.